Scrolling the amazing-offers advertising list fires duplicate product requests. The busy flag is cleared as soon as loading is triggered, before the request finishes, so the guard never blocks overlapping calls. The list should load one page at a time without repeats.

The load method checks `_isBusy` and returns early if it is set. It then calls `AddProducts(_page, _count)` without awaiting it, and a `finally` block sets `IsBusy = false`. Because `AddProducts` runs on its own, `finally` resets the flag almost at once, while `GetAmazingDetailAsync` is still pending. Every further trigger gets past the guard. The early return also goes through `finally`, so a blocked call clears the flag that the in-flight call depends on.

I drop the `finally`. The flag is cleared in the `catch`, so a synchronous failure still releases it, and in `AddProducts` right after the awaited request and `loading.Dismiss()`. I clear it there, before the null or failed `result` check, so a failed result also frees the next load. If `GetAmazingDetailAsync` throws, `IsBusy` would stay true, so `AddProducts`'s own error handling still needs a look. A test should fire two loads back to back and expect one request. A third load after completion, including after a failed result, should go through.